The donkey script looks up the Main Camera when it starts, but that reference is thrown away, so any later use of the script's camera reference finds nothing. The lookup should actually be kept for the rest of the object's life. While here, the compiler's unused-variable warning and some redundant conversion noise in the same script should go.

In Start, the camera lookup is written as a fresh local declaration of type GameObject named cam. The script probably already has a member called cam, so this local shadows it: the found object lives only until Start returns, and the member stays unassigned. I will drop the type so the assignment targets the existing member. That only compiles if a member of that name exists, so I still need to confirm its declaration and type, and check where the rest of the class reads it. If no camera named "Main Camera" exists, GameObject.Find returns null, which is no worse than today. Moving the lookup into Awake is an option, but I am leaving it in Start.

In draw_forward_anim, the local Quaternion q is never used, since Instantiate is passed Quaternion.Euler(0, 0, 0) directly, so I will delete it. In the collision handler, both branches cast a new Vector3 to Vector2 before assigning rigidbody2D.velocity. Unity converts Vector3 to Vector2 implicitly, so the explicit cast adds nothing, and I will remove it from both places. A test should check that after Start the cam member holds the scene's Main Camera object. It should also check that hitting an obstacle still zeroes the vertical velocity.